The test for notifiers and RollbarThreads that are created directly only ever uses a single Notifier. It never checks what happens when a second Notifier is created over the same app data directory while the first is still active, for example through a background thread. We want the test to also cover a second notifier sharing that data directory and to confirm that its reported messages still get delivered. This would catch regressions in shared-cache handling.

At the moment `NewNotifier` always builds its `Notifier` on `Device.NewApp ()` with no arguments, so every notifier in the test file probably gets its own data directory. The direct-delivery test writes cached items, starts a `RollbarThread`, queues an item and reports a message, all through that one notifier. Nothing exercises two notifiers contending for the same cache under the data directory. That is a realistic case, for example an app that constructs a notifier more than once, and it is where locking or file-naming conflicts in the item cache would show up.

I plan to give `NewNotifier` an optional `data` parameter and pass it straight to `Device.NewApp`. Existing callers that pass nothing keep the old behaviour. I would rather do this than write a separate helper, because it keeps the endpoint setup in one place. In the test I get a directory from `Device.NewDataDir ()`, build the first notifier on it, then build a second notifier on the same directory and have it report a fifth marker. I will generate the markers with `Enumerable.Range` over 5 so the extra one fits in. The test should then wait for that fifth marker alongside the others, while the existing assertions stay as they are: the access token is "direct-token" and the cached item is received only once. I should check that `Device.NewApp` already accepts a data directory argument and that `NewDataDir` exists. If the second notifier's item is lost, or the first one's items are duplicated, these assertions should catch it.